In the routing screen's several-recipients mode, linking a document through the recipients' panel disables both generate options, "generate document" and "generate sub-document". When the user then switches back to "no document", only "generate document" becomes available again. "Generate sub-document" stays disabled, so the user cannot pick it without closing and reopening the form. Going back to "no document" should restore both generate options, just as the single-recipient flow does. A regression test should cover the whole sequence.

The handler for the recipients' "no document" radio button resets the panel. It shows or hides DestinatariosVincularGerarDocumentosControle depending on DestinatariosSemDocumentoRadioButton.Checked, then sets two radio buttons to enabled across three assignments. Reading that reset closely, DestinatariosGerarDocumentoRadioButton.Enabled = true appears twice in a row. DestinatariosGerarSubDocumentoRadioButton is never touched. The second assignment was almost certainly meant for the sub-document button, a copy-paste slip. Whatever disables both generate buttons after a link is probably elsewhere and needs a look, but it clearly affects both, and only one is being restored.

The fix is to point the duplicated assignment at DestinatariosGerarSubDocumentoRadioButton. I'll keep it in the same reset, alongside the other two buttons, rather than restructuring the enable logic or recomputing state from the linked document. Each of those options would widen a one-line slip into a behavioural change I'd then have to justify. I'll also glance at the neighbouring handlers, such as DestinatariosVincularDocumentoRadioButtonChanged and the single-recipient equivalents, for the same duplicated pattern. I won't assume they're wrong.

The test has to reach the bug through the real UI path, because the disabling only happens after an actual link. Setup: two documents of the same type with a sender and a recipient. The user also needs a Destinatarios attribution for that type, since the recipients' panel only offers types the user is attributed for. Without it the type combo would have no matching entry and FindIndex would return -1.

Then I open TramitacaoCadastrarView on the first document inside ProgramaFixture.Executar, with these steps:
- tick MultiplosDestinatariosCheckBox and choose the link option;
- in the embedded VincularGerarDocumentosView, select the type by description, enter number "2" and the current year, and click LocalizarButton.

Number "2" assumes NovosDocumentos numbers the second document 2 in the current year. I'll check that against the helper.

The first assertion checks that the found document is documents[1] and that both generate buttons are disabled at that moment. That confirms the precondition really happened and the test isn't passing vacuously. The test then checks "no document" and records Enabled on both generate buttons. Both must be true. The sub-document one is the value that fails today.

Closing the form needs care. I close it with BeginInvoke, and closing an unsaved routing may raise a save prompt. The next step dismisses it with ProgramaFixture.FecharMensagem and waits until the form is no longer visible. Without that, the fixture would hang. All values are captured into nullable bools inside the UI callback and asserted afterwards on the test thread, so a failed lookup shows up as an assertion failure rather than an exception on the UI thread.

I won't claim the test covers the single-recipient panel. It pins down only the several-recipients reset. The assertion that matters most is gerarSub, with gerar kept alongside it to catch any future reshuffle that drops the other button instead.